The recurrence builders in RecurrenceComponents use throwaway local names like `aux`, `xx`, `xx2`, `getDaysInMonth` and `instant2`. In the yearly builder, `aux` holds the series start converted into the appointment's time zone, and nothing in the name says so. That makes the device-local versus series-zone comparisons hard to follow and easy to get wrong. The names should say what each value is, with behaviour left exactly as it is.

In the yearly builder, `aux` is the result of `ConvertLocalToTimeZone(_appt.Start, _appt.StartTimeZoneValue)`, so it is the series start expressed in the series zone. Its hour, minute and second go into `outlookDate`. `dtStart` then comes from comparing `aux` with `outlookDate`: greater means next year's `startDate`, smaller means this year's `startDate`, and equal means `_appt.Start`. The surrounding comments already talk about the "series-zone" time, but the variable name hides that. I'll call it `zoneStart` to match the comments and set it apart from the device-local `_appt.Start`.

This is a pure rename. Every use changes together: the declaration, the `outlookDate` constructor and both comparisons in the `dtStart` ternary. Nothing else moves. The sibling builders get the same treatment: `xx`/`xx2` become `occurrenceDate`/`zoneOccurrenceDate`, `getDaysInMonth` becomes `daysInMonth`, and `instant2` becomes `startInstant`. There is no behaviour to test beyond what exists. Existing recurrence tests, especially yearly starts before, on and after the pattern date across time zones, should still pass unchanged. A successful compile confirms no stale reference remains.